When the RTSP recorder fails to create a recording instance, or a header request throws, the recording strategy only drops its callbacks. The current stream and package stay half-open, and the stale RTSP address lingers. Separately, when a new stream header arrives and the file is rolled over, unbuffered output writes the header twice, and packets left over from the old stream can leak into the new file. Each new file should start cleanly.

Today the failure paths only call Unsubscribe(). That covers the instance-creation failure, which then throws with _rtsp, and both HeaderRequestException handlers. The shared recorder stops calling us, but nothing shuts down the current stream on that channel, and _rtsp keeps its value. A later start probably treats the channel as still active or reuses a dead address. I'd rather route all three paths through StopCurrentStream with the relevant channel: mChannel in the two places that use it, _channel in the other. I still need to check that StopCurrentStream also unsubscribes, so nothing is lost by swapping the call. In the instance-creation path I copy _rtsp into a local first, so the exception message still names the address, and then null the field.

On the new-stream header path, the code calls StopNewPackage and StartNewPackage, and the comment says that with buffered output the header goes into the file through StartNewPackage. Then it returns early only when _outputStream.IsUseBuffer is set. With unbuffered output it falls through to the normal write path, so the header lands in the file a second time. The fix is to return in both cases. I also clear _packetBuffer before rolling the package, so packets queued for the previous stream are not flushed into the new file.

Tests should pin several things. A failed instance creation throws with the original address, leaves _rtsp null and the stream stopped. A HeaderRequestException stops the stream. After a header switch, the new file contains the header exactly once for both buffered and unbuffered output, and no packets from before the switch.